When the pending-stock queue file saved by a session that closed early holds cloud cart IDs but no stock items, those cart IDs are ignored at startup. Their carts are never re-queued for release. They should be picked up even when the item list is empty, so that stock held in cloud carts does not stay reserved.

Right now, after TryLoadPendingStockQueueFromFile runs on a background thread, the whole recovery block only runs if fileItems has a value and fileItems.Value.items.Any() is true. The cloudCartIds handling, which calls Ventas.AddPendingCloudCartIds, sits inside that block. So a file holding only cart IDs skips it entirely, and those carts are lost. The fix widens the outer condition to items.Any() or cloudCartIds being non-empty. Inside the block, the call to Ventas.ConsolidarStockPendienteAsync gets its own guard so it only runs when there are items.

I'm keeping the two sources in one block rather than hoisting the cart-ID handling above it. Whatever follows in that block probably depends on the file having had content. I still need to check that the code after it copes with pendientes keeping its earlier in-memory value when items is empty.

Tests should cover three cases: a file with only cart IDs registers them without calling consolidation, a file with only items behaves as before, and a file with neither leaves everything untouched.